Some comments in CardsCollectionData2 only repeat what the member names already say. This covers the notes on the add-order map, on PrepareForUseInDeckEditor, FindContainerData and SetCurrentPageCard, and on the top-level and upgradability helpers. They add clutter and can drift out of date. Clear them out so the class reads cleanly. Behaviour must not change at all.

Each comment in question sits above a member whose name already tells the reader what it does. _addOrder is next to _addCounter and is read through a lookup that falls back to 0. PrepareForUseInDeckEditor sets _isDeckEditorMode. FindContainerData resolves a card id through CardsDB.Get. SetCurrentPageCard looks up the container with FindContainerData. GetTopLevel builds up a level starting at 0. IsUpgradable walks container.GetCards(). The comments restate these names in other words, and some are phrased loosely, like "new first" or "whatever level of it cardId is". I'd rather drop them than reword them. Rewording keeps the duplication, while the names and bodies already carry the meaning.

The only risk is touching code by accident. I'll delete the comment lines alone and leave every declaration, signature and body exactly as it is, including the dictionary initialiser and the TryGetValue fallback. Other files in the program may need their own look for similar comments, but nothing here depends on them. No test logic changes. The existing collection, sorting and deck-editor tests should pass untouched, and a clean build is the main check. I wouldn't add a new test for comment removal.